The bulk-insert routines for cost plans, health insurers, wage types and payroll movements give the caller no indication of whether the rows reached the database. If the connection cannot be opened, or the write throws, the error is logged and the method returns normally, and the caller's list is emptied. The calling code therefore carries on as if the import had worked. I need each insert, and the table-name dispatch that routes to it, to tell the caller whether it succeeded. That way a failed import can be reported or stopped rather than passing silently.

Today Insert_Kost2Plan, Insert_Lohn_Krankenkassen, Insert_Lohn_Lohnarten and Insert_Lohn_Bewegungen all return void and follow the same shape. Each opens a connection through a helper that reports success through an out flag. If that flag is false, the method logs "Verbindungsfehler SqlBulkCopy" with a null exception and returns early. Otherwise it runs an SqlBulkCopy. Any exception lands in a catch that logs "Fehler: " with the exception, and Insert_Kost2Plan can additionally show a MessageBox. A finally block clears the caller's list on every path. The result is that a caller sees identical behaviour on success, on a connection failure and on a server-side error. The method returns, and the list is empty.

That is the cause of the problem. The outcome is known only inside the method and goes no further than the log. I don't want to rethrow instead. Callers are written around these methods never throwing, and Insert_Kost2Plan's interactive MessageBox handling plus the logging both live in the catch. An exception would push error handling onto every caller and risk double reporting. An out parameter or an event would be heavier than the question needs, which is only whether the insert went through. A bool return keeps the existing logging and UI behaviour exactly as it is and adds one piece of information.

The mechanics fit the existing control flow. The early connection-failure return becomes return false. The catch ends with return false after its logging. A return true goes after the whole try/catch/finally, so it is only reached when the try block finishes normally. The finally still runs before either return, so list.Clear() keeps happening on every path and the summaries about the list being emptied stay correct. The sibling method Insert_Kost1Bewegung gets the same treatment, so all the insert routines agree.

There are edge cases to be honest about. False does not mean nothing was written. If the server write fails partway, some rows may already have been committed, so callers should probably treat false as "incomplete", not "untouched". The list is still cleared after a failure, so a false result cannot be retried with the same list. The caller has to rebuild the rows. That behaviour is unchanged, but it is now visible to the caller. At the dispatcher, BulkInsert_To_SqlDatabase skips empty lists and unknown table names before any insert runs. Those paths return true, because nothing failed. The doc comment there needs to say so, otherwise an unknown name could be mistaken for a successful write.

Beyond these four methods, BulkInsert_To_SqlDatabase in both dispatcher files has to return the chosen routine's result from each case. Every other Insert_ routine it calls, in files I am not changing here, must become bool as well, or the dispatch will not compile. Existing callers that ignore the return value still compile in C#. I still need to look at them and decide where a false result should stop the import or be surfaced to the user.

A test should pin down several things. Each of these methods returns false when the connection helper reports failure, and the list is empty afterwards. It returns false when the bulk copy throws, again with the list cleared. It returns true on a normal insert, with the list cleared. For the dispatcher, an empty list and an unknown table name both return true and leave the list untouched.